Several limits in the multi-user and pairing code are written as bare numbers in more than one place: the pairing-code length of 16, the cap of six simultaneous connections per address, and, in neighbouring code, the ports, the per-session lock count and the per-save record count. When one place is adjusted, the others can silently drift apart, and the diagnostic report could print a port that the listener no longer uses. Each limit should be defined once and used consistently everywhere, with today's values and behaviour left exactly as they are.

In this file the length 16 for pairing codes is checked in four places. The code entered on W2 is validated, the protected server pairing file is checked on load, the stored workstation code is checked before `DeriveProtocolKey` runs, and `FormatPairingCode` decides whether to group a code. `GeneratePairingCode` also sizes its result array with the same 16. Separately, the admission check refuses a new connection once `admission.ActiveConnections >= 6`. Each of these stands alone, so nothing ties the validator to the generator or to the formatter.

The cause is that the rules exist only as comments next to literals. The comment about six connections per address and the comment about sixteen characters giving 80 random bits say what is intended, but the compiler cannot hold the sites together. The same pattern shows up elsewhere. The browser host check builds its port suffix from a literal 52101. The UDP discovery listener is opened on 52101. The diagnostic report prints 52100 and 52101 on its own. The lock limit and the batch limit of four are separate literals even though their comments say they must match. I plan to introduce `PairingCodeLength` and `MaximumConnectionsPerAddress` here, use `BrowserPort`, `DiscoveryPort`, `MaximumLocksPerSession` and `MaximumResultUpdates` in the other spots, and have the report read `W6100MultiUser.TcpPort` and `W6100MultiUser.DiscoveryPort` so it always shows what the listeners really bind to.

I am deliberately not touching a few literals that look related. `RandomBytes(16)` counts bytes, not characters. It only happens to equal the code length, and the loop indexes `raw[i]` for each character, so it must stay at least as large as the code length. The `& 31` mask belongs to the alphabet size, not the length. `FormatPairingCode` still splits into four groups of four with `Enumerable.Range(0, 4)` and `Substring(i * 4, 4)`. That layout only works for sixteen characters, which is fine while the length check guards it. The user-facing messages still say "genau 16" and "ein bis vier", and I am leaving that text alone. If a value ever changes, those spots and the comments would need another look. This change is purely about naming and must keep the numbers the same.

For edge cases, every comparison keeps its operator. The connection check stays `>=`, so the sixth connection is still admitted and the seventh refused. The length checks stay `!=`. The batch check keeps its lower bound of one and its upper bound compared with `>`. Where the constants live and their visibility still need a look: the report reads the two port constants from `W6100MultiUser`, so those must be reachable from there. I also need to confirm that `TcpPort` is 52100 and the new port constants are 52101, so nothing moves.

A test should pin down the unchanged behaviour. A 16-character code from the valid alphabet is accepted, and 15 or 17 characters are rejected. A generated code has 16 characters, all from the first 32 alphabet entries, and formats to 19 characters with three hyphens. An address gets exactly six concurrent admissions. A session can hold four locks, and a save takes one to four updates. The diagnostic report should show the same TCP and UDP ports that the listeners open.